Asking for a missing site-scoped item with throwIfNotExist set returns null instead of throwing, because the lookup falls back through parent sites and stops quietly at the top site. A missing item should throw when the caller asks for that. Label lookups also need care: walking up to a parent should never create labels in that parent, and it should never change the parent's stored label.

Right now, any ISitePersistable item that is not a Site goes to GetFromParentSite whenever it is not found, and any null from there becomes default(T). At the top site there is no parent, so the chain ends in null and throwIfNotExist is ignored. I want that branch to run only when new Site(sitem.SiteName).Parent is not null. At the top site, the lookup then drops to the existing else branch, which is probably where the throw for a missing item happens. I'll check that. Keeping the fix in the condition means I don't have to re-check throwIfNotExist after the fallback returns.

The label service has the same parent walk. Its recursive Get must pass a false force-create flag, so ForceCreateLabels creates the label only on the site that was asked for. It must also clone before setting OriginalSite, SiteName and IsLocalized, so the parent's stored instance stays unchanged. Tests should check three things: a missing HtmlBlock on a child site throws with AsActual(true), a main label keeps a null OriginalSite after a child inherits it, and a force-created label exists on cz but not on main.